Two spots in the model tests need tidying. The outline test still checks the circle and square point lists directly, even though the extruder test earlier in the file already sweeps those outlines. The robot sparkle check retries by re-sending "Start" to the robot container and then draining the host each time. That rebuilds the whole view just to get a new random pick. The outline test should keep only the trebol-specific checks. The sparkle check should only re-ask for a sparkle pick until one lands off the head.

Today OutlinesAndCurvesGiveTheirPoints asserts that CircleShape(5) yields five points. It also checks one circle point against a cosine/sine pair and rounds the QuadShape(9) points to compare them with four axis vectors. Those outlines are already exercised by the extruder test above, so these assertions duplicate coverage. The rounding step also makes the square check more fragile than it needs to be. I'll drop them and leave a short comment saying where the circle and square are covered. I'll also say what the remaining trebol assertions pin down: the largest coordinate scales to 1, and the first point sits on the y axis.

In the sparkle section, the loop runs up to 20 times while no "Sparkle(Clone)" exists. Each pass sends "Start" to RobotContainer and then calls Host.RunUntilIdle. Re-running Start reinitialises the container, which is heavier than needed and can stack up side effects across passes. What I actually want is another random pick. If the pick falls on the head, nothing is added, so sending "InstantiateFx" again is the narrower retry.

I'm assuming InstantiateFx places the sparkle synchronously, so the idle drain isn't needed. I should confirm that in the container script. If the pick were deferred, the Find check would never see a clone, and the loop would end with a null sparkle. The bound of 20 attempts stays, along with the assertions that the sparkle's grandparent is "Scaled Robot Body" and its parent is not "Idle_head(Clone)". I'll extend the comment to explain why the pick is retried.